The cashier app's logo control points its picture box at a logo image that the project's resources probably no longer provide, so it likely fails to build. The logo should come from the blue 16px logo resource that does exist, so the project builds and the control shows a logo.

Right now the designer code for this control sets pictureBoxLogoSymevan.BackgroundImage to ralraRex.ARMCasherNew.Properties.Resources.LogoSymevanBlue16, using the fully qualified name. If the generated Resources class has no LogoSymevanBlue16 property, this line will not compile. I need to check which logo entries the class actually exposes. I expect LogoProaptekaBlue16 to be the matching blue 16px image. Pointing the control at it is simpler than adding a resource entry for an image file that would also have to be provided.

I am only changing the image reference. The field name pictureBoxLogoSymevan stays, so other code that uses it does not change. Stretch layout, location (17, 0) and the control name also stay as they are. Other files are being fixed in the same pass for Resources naming clashes, and here the name is already fully qualified. A test should confirm that the project builds, that the control opens in the designer, and that the picture box has a non-null background image.